The puff clicker status widget does not build: it refers to the clickable frame through a `Components.` prefix, and it falls back to a band state that the public band-state enum does not appear to offer. The widget should compile again and still show a tracker with no status as not connected and without a battery icon.

Right now IndividualPuffClickerWidget derives from Components.Activ8ClickableFrame. The sibling widgets and pages also use Activ8ClickableFrame, and I am changing them to the plain name, so this class should use it too. The second problem is the fallback used when no BuddyBand2Status exists. The widget picks BuddyBand2PublicState.NONE, and that value probably is not defined. The other widgets in this area are moving their fallback from DISCONNECTED to NOT_CONNECTED, and that is the value I will use here. I am not adding a NONE member to the enum, because one shared not-connected default keeps every widget consistent.

The battery fallback of -1 stays as it is, so no battery icon is drawn. I also have to update the comment so it names NOT_CONNECTED. The fallback result from connectedForState is not visible in this code, so it still needs a look. A test should check that a null status gives the not-connected rendering with no battery icon, and that the widget builds.